In the declaration state editor, the header row showing the LRN and MRN is laid out wrong. The LRN label and its value are assigned to the same cell, and the MRN label and value sit one column too far left. The header should read LRN label, LRN value, MRN label, MRN value, left to right, so users can tell which number is which.

In the designer code, tplDeclarationHeader gets its column styles and then its four controls. Both lblLrn and lblLrnText are placed at column 0, row 0. lblMrn is at column 1 and lblMrnText at column 2. So the two LRN controls compete for one cell and the MRN pair is shifted left. The styles visible here are Percent 50, Absolute 45 and Percent 50. There is probably one more style just above them, which would give four columns: a narrow label column followed by a wide value column, twice. In that case column 3 is never used, and whatever the panel does with the doubled-up cell, the result does not line up with the labels.

The fix is to keep each label in its label column and put each value one column to its right. That means lblLrn stays at 0, lblLrnText goes to 1, lblMrn to 2 and lblMrnText to 3. I am only changing cell coordinates. No column styles or control properties change, so the widths stay as the styles define them. Before relying on column 3, I still need to confirm that ColumnCount is four. A manual check should confirm that all four controls sit in separate cells in the right order, and that long MRN values fit in the last percent column.